The combat-start fadeout length is defined as a named value in PlayerStateManager, but the code that actually runs the fadeout ignores it and repeats the literal 0.5 s in two places. A comment even warns that editing the named value alone does nothing. Anyone tuning the combat transition has to find and change every copy by hand, and the copies can drift apart. Changing the fadeout length should take one edit.

Today PlayerStateManager declares CombatStartFadeoutTime as 0.5f next to CombatStartPauseTime and CombatStartFadeinTime. Only the pause constant is visibly used when the state chain is wired up. The CombatStartFadeout state's StateDefaultDuration in Start is a bare 0.5f, and StartCombat passes another bare 0.5f to SetState. A summary comment on the constant admits this, so the constant is misleading. The fix is to use CombatStartFadeoutTime in both places and drop that comment, since it would no longer be true. I'm not changing the value, so behaviour stays the same. The copies of the literal cannot be left alone, since they, not the comment, are what causes tuning mistakes. The companion change in VictoryScreen does the same thing with its jump delay, height, duration and monster count. Keeping both consistent makes sense.

One thing still ties to the value. The comment in StartCombat says the gray-to-white tint runs 0.2 s and then fades to transparent over 0.3 s, adding up to the 0.5 s fadeout. That tint timing is probably set elsewhere, and it needs a look. If someone later changes the constant, the tint and the state duration could fall out of step. A test should check that after StartCombat the fadeout state lasts exactly CombatStartFadeoutTime, and that the default duration matches it too.